The MainWindow code looks up localized strings with raw numeric indices such as T(0) and T(15). That makes it hard to see which text a tab title, tooltip or menu placeholder shows, and easy to pass the wrong number. The "new tab" and "no entries" texts should go through readable named lookups everywhere. The same index-15 text also needs a name that fits all the places that show it, not only downloads.

MainWindow is a partial class, and T(0) appears in several parts of it: the home-tab reset, the "＋" new-tab menu action, AddTabButton's tooltip in ApplyLanguage, and the initial Title of new tabs. T(15) is the disabled placeholder item that appears when a submenu has nothing to list. The nested Strings class already gives index 0 the name NewTab and index 15 the name NoDownloads, but only the download panel uses NoDownloads. The menus still use the bare number because a menu "no downloads" label would read wrong. The text itself is generic, and every one of these places uses it.

I'll rename the constant to NoEntries and use it in the download panel and both submenu placeholders. Every T(0) becomes T(Strings.NewTab). The indices stay 0 and 15, so what users see does not change. The other numbered calls in ApplyLanguage, T(1) through T(3), stay as they are for now. A test should check that the tab title, tooltip and empty-menu item resolve to the same translations as before in each language.